The device-synchronization modes are split across several values (UpdateDevice, Full, RequiresSynchronization) that all mean "push everything to the device." Controllers and the dashboard should check one shared full-sync mode, so labels, markers and storyboards behave consistently during a full synchronization.

When pushing, the labels controller writes a label only if it has changes or the device is in `SynchronizationMode.UpdateDevice`. The marker controller checks the same value before clearing all markers. The storyboard controller checks `Full`, and the dashboard prompt checks `RequiresSynchronization`. These are one idea under three names, so a device flagged under one name can skip the forced push in another controller. I'm switching every check to the single consolidated full-sync value rather than keeping aliases. Aliases would only let the names drift apart again. The comment above the label check still says "UpdateDevice" and probably needs a look.

The label and marker factories are also changing signature. They now take the configuration and number as one argument, `(Device.Configuration, number)`, instead of as separate parameters. Both label calls need updating, including the `"NotSet"` lazy-load branch. A test should confirm that in full-sync mode an unchanged label is still put and applied, while in any other mode only labels with changes are sent.